Two level features misbehave. A damage bonus won from the reward window is stored but never applied: towers in the next level still deal their base damage. And when a level is resumed from an autosave, the win screen computes stars, XP and money from whatever starting life and money were left over, not from the level's own values. Both should use the correct figures.

In level_loader, the damage a tower gets is a base value times a factor built by adding percentage bonuses to bonusPartDamage. The player bonus and the per-type TowerDamageBonus pref are already added, but the reward bonus pref is never read. I'll add PrefManager.RewardBonusDmg to the same sum, guarded by HasPref, so it stacks with the others the way the comment describes. The reward test then opens LevelScene(0, 0) and checks that towerParametrs[0][0].damage equals 20 * 1.04, which probably means a 4 percent reward bonus on a base of 20.

The autosave path sets life from the saved pref and totalMoney from the level node, but leaves interface_controller.startLife and startMoney untouched. The win calculation probably divides by these, so stale values from an earlier level, or zero, give wrong stars and rewards. I'll set startLife from the node's "life" attribute and startMoney from totalMoney, the same sources a fresh start would use. In the test I'll zero both before loading the level, so only the loader can restore them. Then I'll win with 2 lives and check that silverStars.fillAmount is 0.1, and that xpText and moneyText do not show the values that broken baselines would give.